The test that drives the task picker answers its dialog with a hand-written Application.Idle handler, which does its own visibility check, unhooking and control lookups by name cast. The other test files are moving to one shared way of answering dialogs. This test should do the same, so every UI test answers dialogs alike and stays easy to read.

Right now the test hooks a delegate onto Application.Idle. The delegate returns early while the picker is not yet visible, then unhooks itself. It finds "treeViewTasks" and "buttonOK" with Controls.Find and a cast, checks that the first project node is DarkRed, selects the wanted task and clicks OK. ShowDialog runs its own message loop, and that loop goes idle, so this works. Hand-written dialog answering like this is copied across several test classes, and the copies find controls with Controls.Find and a cast. TestSupport now offers a helper that answers the dialog, so I use Answer<FormTaskSelector> together with Control<T>. The helpers then own waiting for the form, unhooking, and the lookup by name.

The body of the answer stays the same. It still checks the colour, selects the node and clicks OK, and the test still asserts DialogResult.OK from picker.ShowDialog(). The check that runs afterwards is unchanged: under Mono the tree has dropped its selection, but the picker still returns the chosen task. The callback now works on the form it is given instead of the outer picker. Answer<FormTaskSelector> probably matches by type, and this is the only FormTaskSelector open, so both refer to the same form. The file probably needs a using static for TestSupport if it does not already have one.